When a built-in user is deleted, a browser session that already holds that user's cookie should stop working. Today there is no test that proves this. The deletion check for signed-in users must also not break the OpenID Connect finish-login step, where the user is not yet in Users. The test should confirm that the deleted user's cookie is signed out and later requests redirect.

In Startup, middleware looks at each authenticated request. If authentication is not Windows and `userAuthenticator.BuiltInUserExists(ctx.User.Identity.Name)` is false, it runs a sign-out block, so a cookie for a removed user is probably dropped. This has a side effect. During OpenID Connect login, the identity is authenticated before `/user/oidc-finish-login` has added the user to Users. The check would then sign the user out mid-login. I am excluding that one path, not the whole OpenID Connect mode, because removed OIDC users should still be signed out on every other request. I am also updating the comment to say why the exclusion exists.

For the test, I am extending the existing user-management test in AccountJobsTests. After the password is reset, it logs in through `/user/login` with a cookie-holding client and checks that `/api/projects` returns OK. After the admin deletes the user, one request triggers the sign-out. The next request should then come back as a Redirect. The test relies on this ordering, because the request that does the sign-out may not itself redirect. Probably the redirect goes to the login page, but I am only checking the status code.